The tree panel miscalculates a subtree's width when a node is wider than its left subtree, so the right subtree overlaps or gets clipped. Replacing the bound tree collection also leaves the old layout in place. Both should lay out correctly and immediately.

The size-combining helper currently returns the larger of leftTree.Width + rightTree.Width and element.Width. That holds while the left subtree is at least as wide as its node, or while the right subtree has no width. The width should be the wider of element and left subtree, plus the right subtree. Probably the arrange code places the right subtree after that column, which is where the overlap comes from, but I still need to check that. For the documented example (element 80x30, left 120x60, right 100x90) both formulas give 220, so the comment stays valid. The height, Math.Max(leftTree.Height, rightTree.Height) + element.Height, does not change.

Separately, the dependency-property callback only swaps the CollectionChanged subscription. When a whole new collection is assigned, nothing asks the panel to remeasure. So I will call panel.InvalidateMeasure() after rewiring, including when the new value is null or is not observable.

Tests should cover a node wider than its left child with a non-empty right child, checking that the total width includes the right subtree. They should also check that setting a new tree value triggers a remeasure.